The UI tests that trigger a message box or a modal dialog are slow and fragile. They rely on a background timer to close whatever modal window appears, and they can only check how many windows were closed. They should answer each box with a chosen result, check what the box said where that matters, and close dialogs at once when they appear.

Today these tests wrap each form in a ModalCloser. It starts a Threading.Timer that fires every 200 ms and uses BeginInvoke to close the last modal form in Application.OpenForms. The closed box is answered with Cancel, and the test asserts on Count. That has several costs. Each modal costs up to a timer tick of waiting. The answer is always Cancel, so the silent-mode question in LoggingOptions is "declined" only by accident. The tests can say how many boxes showed up but not what any of them said. And the whole thing rests on timing and the control's handle. I want to say the answer up front: AnswerMessageBox(DialogResult.No) before checking chkSilentMode. For the cancelled file dialog in the ctrBrowsePath test I'll register WhenShown(Function(x) x.Modal, Sub(x) x.Close()) before bpIn.Fire(), so the dialog closes as soon as it is shown and not on a later tick.

Once both helpers exist and every user is moved over, ModalCloser can be dropped from TestUI. The dialog tests also need to move. They can then check the text with Answered.Last(). The frmInput test gets input with one forbidden character, since each box now needs its own queued answer. Here the tests still check that declining leaves chkSilentMode unchecked and rdbNoLog enabled. They also check that the cancelled save dialog leaves bOK false and the path unchanged. No count asserts are left in this file.